The upload step on each external database class (NAIT kill, movement and animal-update uploads, the NLIS ones, and the rest) can only be reached from inside the class hierarchy. Callers need to start an upload directly through one consistently named public Submit on every uploader.

Today every uploader overrides a protected submit(). Each override posts a status message, sets the progress indicator and makes its SOAP call. The NAIT ones then add a "Result" column to InstanceData.FieldNames and write one Result cell per tag, indexed by the 1-based SubmittedRecordSequenceNumber. Because the hook is protected and lower-case, outside code has no direct way in. I am making it public and renaming it Submit in every derived class at once, since a partial rename would break the overrides. The base class declaration has to change to match. Any existing wrapper there that calls submit() probably needs to go or be redirected, and every current caller needs a look.

In the kill, movement and update-animals handlers I am also dropping the lines that swap in empty lists when the reply omits ErrorKillRecords, SuccessKillRecords, ErrorMovementUpload, SuccessMovementUpload, ErrorUpdateAnimals or UpdatedAnimals. Those loops will then assume both lists are present. I still need to confirm against the schema whether the service can leave a list out. A test should call Submit publicly on each uploader, check that each tag gets exactly one Result cell in its FieldData, and include a reply with empty or missing success and error lists.